In ParamManager, the per-method undo/redo cursor array is named `now`. The name reads like a timestamp or a boolean flag, not like an index into each method's parameter history. This makes the history logic harder to follow, especially where `now[(int)m]` is compared against `histories[(int)m].Count - 1` or decremented toward 0. Please give that field a name that says it holds the current position in each method's history. Public members such as ClassicNowIndex, GlobalNowIndex, Tmo3NowIndex, Current, CurrentIndex, previousParam and nextParam must keep their names and behaviour so callers are unaffected.

ParamManager keeps three parameter histories, one per TonemapParam.Methods value, and an int array of length 3 that records which entry of each history is current. Adding a Params drops everything after the current entry, appends the new one and moves the cursor to the end. previousParam returns null when the cursor is already 0 and otherwise steps back. nextParam returns null when the cursor is at or past Count - 1 and otherwise steps forward. Both then return Current(). All of this is sound. The only problem is that the cursor array is called `now`, which says nothing about it being an index per method.

The fix is a rename of the private field to `positions`, applied at every use: the three index properties, Current, CurrentIndex, the add method, previousParam and nextParam. I considered also renaming the public ClassicNowIndex, GlobalNowIndex and Tmo3NowIndex properties to match. Those names are probably used elsewhere in the project, though, and the point here is to leave the outside surface alone. The field is private and readonly, so nothing outside the class can refer to it. A compile of this one file should be enough to confirm every reference has been updated. I keep the initialisation to a zeroed array of three, which matches the constructor seeding each history with one default Params.

No behaviour is meant to change. Every comparison and increment must stay exactly as it is: the == 0 guard in previousParam, the >= Count - 1 guard in nextParam, and the RemoveRange start at cursor + 1. Existing tests, if any, should pass untouched. A useful test pins down the round trip. Add two Params for one method, step back to index 0, and check that a further previousParam returns null. Step forward to the end and check that nextParam returns null there. Finally, check that adding a new Params after stepping back truncates the redo tail, and that the other methods' indices are unaffected.